The parsing code for the BMS status and warning-recovery replies is hard to follow because its temporaries have meaningless names. The SOC value is held in `d2`, and the four voltage warning-recovery readings are `s1` to `s4`. They are filled in the odd row order 0, 2, 1, 3, and nothing in the names says which threshold is which. The sibling protocol parsers are getting readable names for the same fields, and this file should match them. Displayed values, formats and byte order must stay exactly as they are today.

The status block reads RemainingCapacity and FullCapacity from the buffer. It computes a rounded percentage into `d2`, clamps it to 0..100 and assigns it to `data.SOC`. The warning-recovery block reads four big-endian UInt16 values into `s1`, `s3`, `s2` and `s4`, in buffer order. Each is divided by 1000 and passed to `SetWarnningRecoveryValue` on FormCfg1 rows 0, 2, 1 and 3. The only comments are the bare numbers //1, //3, //2 and //4, so a reader has to work out from the row index what each register means. Only row 1 is formatted with "F3"; the others use the default ToString.

There is no logic bug here. The problem is that the names hide the mapping. The other protocol files use cellOverchargeWarningRecovery for row 0, packOverdischargeWarningRecovery for row 2, cellOverdischargeWarningRecovery for row 1 and packOverchargeWarningRecovery for row 3. I'll use exactly those names so all parsers read the same. I'll rename `d2` to `soc`.

I also want to drop the `(double)` cast wrapped around the inner Math.Round. Math.Round(double, int) already returns a double, so the cast does nothing. I could also collapse the nested Math.Round(Math.Round(x, 3), 3) into a single call. Rounding an already-rounded value to the same precision is probably a no-op. I'll still leave the nesting alone for now, so this stays a pure rename-and-cleanup with no question about the displayed output. The `V1` reads that follow, and the rest of the method, keep their current form in this pass.

Edge cases come down to proving nothing shifted. The `index++` sequence and the read order must stay byte-for-byte the same. The row indices must stay paired with the same reads, because a mistake while renaming could easily swap rows 1 and 2. Row 1 must keep its "F3" format. The SOC clamp conditions (> 100 and < 0) must not change. A good check is to feed a fixed reply buffer through both paths and compare the strings set on each FormCfg1 row. A value such as raw 3300 is useful here: rows 0, 2 and 3 should show the default-formatted 3.3, and row 1 should show the three-decimal form. I'll also confirm SOC for a remaining/full pair that lands inside the range, and for one above 100% that gets clamped. Since these are local renames, no callers or other files depend on the names.